The label-positioning code wraps arithmetic that is already float-typed in explicit (float) casts. The same redundant casts appear elsewhere in the chart and analysis code. They add noise and suggest a type conversion happens when none does. The casts should go, with identical output.

When the label rectangle is taller or shorter than the symbol, the code shifts scaledpoint.Y by half the height difference. It casts that result to float first. scaledpoint takes a Y and Height and its Location is passed to DrawCircle, so it is probably a RectangleF, and symbolsize is probably a SizeF. In that case the difference and the division by 2 are already float, and the cast does nothing. The same pattern shows up in the sibling drawing code, the axis labels, the rating calculation and the circle rectangle. I'm cleaning them together so the codebase stays consistent.

The one real risk is integer division. If either Height were an int, removing the cast would not change the division, but I still need to confirm both operands are float so that halving keeps fractional pixels. I'm only dropping the casts and not restructuring the centring logic, so the behaviour should not change. A test should show that the label rectangle's Y and Height come out the same for taller, shorter and equal heights, including odd differences that give a .5 offset.